Several application service methods in the project service store a value in a local variable only to assign or return it on the very next line. Examples are the service URL read before setting it on a new or edited project, and the default edit output built when no project exists. This adds noise across the codebase. The code should read more directly, with behaviour left exactly as it is.

Right now, in the create path and the edit path, the code reads `_appConfigurationRepository.GetAll().FirstOrDefault().ServiceURL` into a local `serviceUrl` and then copies it onto `newProject.ServiceUrl` or `project.ServiceUrl`. In the branch where `existedProject` is null or empty, it builds a `GetProjectForEditOutput` with the default `CreateOrEditProjectDto` (name `defaultName`, status "No Base Case", `ProjectType` Hysys, `DefaultBaseCaseIndex` 0), stores it in `defaultProject`, and returns it. Each of these temporaries is used exactly once, on the next line. I plan to inline them: assign the expression straight to the property, and return the new object directly. The same cleanup is being made in the sibling services.

This is purely a cleanup, so the order of evaluation has to stay the same. The configuration lookup still happens before `InsertAndGetIdAsync` on create, and after `ObjectMapper.Map(input, project)` on edit. The existing risk that `FirstOrDefault()` returns null and causes a dereference error stays exactly as it is, because fixing it would be a behaviour change. Nothing else depends on those local names. Existing tests should keep passing. At most, a test could check that create and edit still set `ServiceUrl` from the configuration, and that the default edit output still has the same field values.